The store pickup screen in checkout comes up empty. Its list has a section header, text header rows and a pickup-person header row, but none of them appear. The button at the bottom is also wrong. It is an unstyled system button that runs the save-and-continue action, when this screen should be a simple dialog. The list should show its header and rows, and the centred button should be an "OK" button in the checkout blue that closes the dialog. Right now users see a blank dialog with a button that does the wrong thing.

Right now the cell-mapping property in StorePickupViewController only does a `yield break`. Its comment says the header and rows are shown by cells named after their view models, but no mapping is ever registered, so BaseListViewController has nothing to turn the view model's items into rows. In LoadView the anchor button is a plain `RoundedCornerButton(UIButtonType.System)`. ApplyBindings binds its title to AnchorButtonTitle and its tap to AnchorButtonCommand, which saves and moves on.

I'll register three mappings. SideMenuHeaderViewModel maps to SideMenuSectionHeaderCell as a section header, and the header cell gets the display text of the first entry in Items. TextHeaderCellViewModel maps to TextHeaderTableViewCell. PickupPersonHeaderCellViewModel maps to PickupPersonHeaderTableViewCell. I'll add aliases so the mapping list reads the same way as the other checkout screens that are changing alongside this one, and add a using for the Checkout cells namespace, which is probably where the header cell lives. The class becomes partial, like its siblings.

For the button, I'll use the RoundedCornerButton constructor that takes a title and colours: "OK", the medium blue for both colour slots, and white. The shared colour helper supplies the blue. I'm dropping the AnchorButtonCommand binding and pointing the tap at DialogCloseCommand through the small extension that assigns the command to the button. I could have kept a fluent `set.Bind(...).To(...)` for the close command. I'm not doing that because the new helper is how the other checkout dialogs wire their close buttons, and it keeps them consistent. I still need to confirm that StorePickupViewModel exposes DialogCloseCommand and that it actually dismisses the dialog. The title stays bound to AnchorButtonTitle, so whatever that property holds will probably replace the "OK" set in the constructor. I'll check what it returns.

Edge cases: the header mapping indexes Items[0], so a header view model with an empty Items list throws. I'll note that in a comment rather than hide it. A test should check three things. First, each of the three view model types renders with its matching cell. Second, the header shows the first item's text. Third, tapping the button runs DialogCloseCommand and not AnchorButtonCommand.